The Funcionario listing endpoints (User/Funcionario, Sindico/Funcionario and Sindico/FuncionarioTotal) take a pTokenAPI header but never check it, so they answer no matter what token is sent. They should return 401 Unauthorized on a wrong or missing API token, like the other controllers.

Today GetAllUserFuncionario, GetAllSindicoFuncionario and GetAllSindicoFuncionarioTotal declare pTokenAPI as a header parameter, but the body goes straight into the try block and opens a DataAccess session. The value is never compared to anything. The same gap runs through several controllers: Veiculo, Dispositivos, facial validation and AreaComum. I'm closing it endpoint by endpoint with the same guard against the controller's Tokeb value. The name is unclear, but it is what the other checks compare against. A shared filter or attribute would be tidier. For now I'm keeping an inline check at the top of each action so these endpoints match their siblings and nothing else about routing changes.

The guard goes before the try. That way a rejected call returns before any DataAccess session is opened. I'm using `pTokenAPI != Tokeb`. That is an ordinal string comparison, and a null header fails it, so a missing header also gets Unauthorized(). Tests should cover three cases for each of the three routes: a wrong token gives 401, a missing token gives 401, and the correct token returns the same result as before.